In the sign-offline form, the controls in the file panel at the top and the button panel at the bottom that are anchored to the right do not stay where they were laid out. They end up offset or off the visible area. The buttons and the file controls need to sit at their intended positions when the form opens and when it is resized.

In InitializeComponent, pnlFile and pnlButton are sized only after their ClientArea children have been added. A new panel starts at its default size. When a right-anchored child is added, WinForms records its distance to the right edge of that small parent. Setting the panel to 1008 wide afterwards then moves the child by the growth in width, and the designer positions are lost. Docking alone does not fix this. The anchor distances are already fixed by the time the dock and size are applied.

The smallest fix is to assign pnlFile.Size (1008×45) and pnlButton.Size (1008×80) right after the controls are created, before SuspendLayout and before any child is added, and to drop the later assignments. I am not changing anchors or making children dock. That keeps each control's layout intact. pnlMain probably needs the same check. A test should open the form and assert that right-anchored controls such as btnKy and btnKyGui keep their designed distance from the panel's right edge, before and after a resize.